Two instances of this model type that carry identical extra JSON properties never compare as equal, because the extension data is compared by reference. Equality and hash codes should reflect the actual content of those additional properties, so that deserialized copies of the same payload compare equal.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two objects deserialized from the same JSON get separate extension-data containers and fail the check. GetHashCode has the matching problem. It calls AdditionalProperties.GetHashCode(), which is reference-based, so equal-looking objects hash differently. I'll compare the backing _jsonExtensionData with Newtonsoft's JToken.DeepEquals and hash it with JToken.EqualityComparer. That way equality and hashing agree on structural content. I'm not comparing the AdditionalProperties view element by element, because it is probably built from the tokens anyway, and going through JToken avoids writing my own dictionary comparison.

Null needs care. DeepEquals accepts nulls on either side. The hash is still guarded by AdditionalProperties != null, so I should check that this guard is consistent with _jsonExtensionData being null. Otherwise the comparer may get a null it doesn't expect. Tests should check three things: two instances from the same JSON with extra fields are equal and have the same hash; differing extra values make them unequal; and instances with no extra data still compare equal.